The StatsAnalyzer project still pulls in namespaces from the MPH_45 code base and from a number of BelsaRio.GUICore areas that it does not need. It should build using only its own code and the shared core libraries, so it can be maintained and shipped without those extra dependencies.

This file's using block imports several namespaces it probably does not use: GUICore tree views, languages, radar configuration and its dialogs, the radar statistics classes (including ZalveNoOEM) and dialogs, and StatsAnalyzer.Language. The main form has the same problem on a larger scale. It imports many MPH_45 namespaces, PD300.Attributes and PhotoUploadDataWSService. Its camera start and stop calls also go through the MPH45 SpeedlaneConnect.WebcamActions enum, and those need to move to RadarPacketClass.CAMERACTL_ON and CAMERACTL_OFF. The report forms are being rebuilt so they depend on BelsaRio core, GUICore, DAL, models and the project's own components.

For this file I am only trimming the usings. The DevExpress, BelsaRio.Core and System imports stay. The risk is that some type from a dropped namespace is still referenced here, perhaps through a resource or a localized string helper. I need to check that the project compiles. A plain build is the real test here: the project should compile with no reference to MPH_45 or the dropped GUICore namespaces.